When a mode setting is copied into a temporary working copy, the current folder selection is lost and the copy always starts at folder 0. Users editing settings lose their folder position. The copy should keep the original's current folder, while still being independent of it afterwards.

Today the TempModeSetting constructor copies each mode choice from the other IModeSetting but skips AspectType and CurrentFolder. CurrentFolder is an int auto-property that nothing in the constructor assigns, so every new copy starts at 0, and its doc comment says exactly that. Anything reading the copy's CurrentFolder therefore sees folder 0 instead of the folder the source was on. The fix is to assign CurrentFolder from other near IsSelectOneFilePerDay. Being an int, the copy stays independent: later edits to the copy do not touch other. AspectType stays excluded as before.

I also need to update the class summary so it no longer says CurrentFolder is excluded, and drop the property comment claiming it starts at 0. The using directive at the top also moves from SmartMovieApi to SmartMovie. Whether that directive is still needed inside the SmartMovie namespace probably deserves a look. A test should build a source with a nonzero CurrentFolder and check that the copy has the same value. It should then change the copy and confirm the source is unchanged. It should also check that AspectType is still not carried over.